The expansion of `{…}` repeat markers in line templates is hard to read. The numeric range form (such as `{1-3}`) re-splits the same text on `-` several times just to get its two bounds. I want this cleaned up so the logic is easy to follow and maintain. Behaviour must stay exactly as it is for ranges, `|` lists and lines without a marker.

In this loop, `repeat` looks for a `{…}` marker in the first space-separated token of the line. `values` is then chosen three ways. If there is no marker it is a single empty string. If the inner text fully matches digits-dash-digits, the bounds are pulled out by calling `Split('-')` three separate times and feeding them to `Enumerable.Range`. Otherwise the inner text is split on `|`. The range test and the bound parsing are two separate steps that repeat the same work, which makes the nested ternary hard to scan.

I'll match the inner text once against a pattern that captures both numbers. Then the capture groups supply the start and end directly, and the match's success picks the branch. When there is no marker, `repeat.Groups[1].Value` is empty, so the range match simply fails and the first branch still applies. Nothing else needs to change. A test should pin down that `{1-3}` gives 1, 2, 3, that `{3-3}` gives a single value, that `{a|b}` gives two lines, and that an unmarked line is emitted once, unchanged.